The animated-composition type that sprites use goes by several names across the games: PhantomAnimatingAEComp here, and PhantomAECompData, PhantomAEComp and AEComp elsewhere. In the Tree of Wealth Jade Eternal game's coin flip, coin glow and coin ring glow setup, local variables should use the single shared composition type, the same one the other games move to. That keeps the game building and consistent with them.

The coin setup methods declare their local composition with the old PhantomAnimatingAEComp type. The coin flip setup clones an entry from assetMap_TOWJE.pJackpotAEComps by prize type and passes the clone to PhantomSpriteFactory.CreateAnimatingAECompSprite. SetupCoinGlowAnimationOnButton and SetupCoinRingGlowAnimationOnButton declare their locals the same way and fill them by branching on iCurrButtonHeadType. Other games are moving their Clone() casts and GetAEComp() locals to AnimatingAEComposition, so this file has to follow. I only change the declared types of these three locals. Control flow, the indexing by prize type (and its failure on out-of-range cheat values) and the thresholds stay as they are.

I still need to check a few things. First, that pJackpotAEComps and the arrays read in the glow branches are now typed so that Clone() returns, or converts to, AnimatingAEComposition. Otherwise these lines need a cast like the ones in the other games. Second, that CreateAnimatingAECompSprite accepts that type. Third, that no other mention of PhantomAnimatingAEComp remains in the file or the asset map. The main check is that the game builds. A useful test would show that coin flip and glow sprites are still created and animate for each prize type the game produces.